In AgeGateMenuUI, the age-gate button handler parses the player's entered age into a variable with the generic name `number`. That makes the check and the saved value harder to read. The parsed value should carry a name that says it is the player's age. Behaviour must not change.

In HandleOnButtonClickCondition, when inputAgeText.text is not empty, the handler calls int.TryParse into a local called `number`. It only accepts the value if it is greater than 0 and less than ageLimit, then stores it in GameSave.Instance.Data.PlayerSave.PlayerAge, saves, and hides ageGateMenu. The name `number` tells a reader nothing. The comment explaining that a failed parse leaves it at 0 also talks about "number", so it needs the same update.

I'm renaming the local to `age` and changing the comment to match. It stays a plain local, with no extra helper or field, because the value is only used in these few lines. The ignored TryParse return value, the exclusive bounds on both sides and the save call all stay exactly as they are. This is a pure rename, so nothing outside the method needs touching. Any test should only confirm that the accepted range and the stored PlayerAge behave as before.